Several native imports and small helper routines in the Module1 partial class have short names that say nothing about what they do, such as ajk, ajl, xc, xi and yx. Readers of the BSTR handling, the CA2W conversion, the MFC module-state guard and the CWinApp lifetime code must look up each mangled entry point to follow a call. I want these members to carry names that say what they wrap: array new and delete, the CA2W members, the CWinApp members, and the _bstr_t and Data_t helpers. Every caller in the project should use the new names, and runtime behaviour must stay exactly the same.

Today Module1 declares a run of DllImport methods whose C# names are unclear: ajk through ajx. Each one binds to a mangled C++ export. "??_V@YAXPAX@Z" is array delete and "??_U@YAPAXI@Z" is array new. The "??0", "??1" and "??B" CA2W exports are the ATL constructor, destructor and LPWSTR conversion. The two AFX_MAINTAIN_STATE2 exports are its constructor and destructor. The rest are ConvertBSTRToString, AfxOleSetUserCtrl, CException::Delete, and the CWinApp constructor, InitInstance, ExitInstance and destructor. Beside them sit managed helpers xc, xd, xf, xg, xh, xi and xj. They build, free, release and read a _bstr_t and its Data_t block. yx attaches a raw BSTR to a CComBSTR. The code is correct, but a call like xi(...) inside TCLinkPushParam or ajn(&wide) inside AnsiToBSTR tells the reader nothing.

The readable name is already encoded in each EntryPoint string, or in what each helper's body does. So I name each member after the C++ thing it stands for. Constructors and destructors get _ctor and _dtor. Member functions get Class_Method, as in CWinApp_InitInstance, CException_Delete and Data_t_GetString. The conversion operator becomes CA2W_op_LPWSTR. Free functions keep their own names, ConvertBSTRToString and AfxOleSetUserCtrl. The two array operators become delete_array and new_array. A single scheme beats ad-hoc descriptive names because the mapping back to the export stays mechanical. The opaque struct ATL.ao used as the CA2W instance also becomes ATL.CA2W. Its definition lives elsewhere and still needs a look so that the declaration and every use move together.

Only the C# method names and the name of the ATL.ao struct change. Each DllImport binds by its explicit EntryPoint, so the attributes, calling conventions, SetLastError flags and signatures stay as they are, apart from the ATL.ao parameter type in the three CA2W imports. The bindings then cannot shift. The one real risk is a name clash inside the partial class Module1. That class spans many files, so I have to check that no other member is already called ConvertBSTRToString, AfxOleSetUserCtrl, delete_array or new_array with the same parameter types. The new names must also sit apart from the existing delete import that Data_t_Release calls. _bstr_t__Free and Data_t__Free are deliberately different, since they free different objects.

Callers have to follow. Within this file those are the _bstr_t helpers calling each other, the Data_t__Free tail, the loop that frees two arrays per entry, adu, adv and afl. Elsewhere there are the name/value push and response wrappers around TCLinkPushParam and TCLinkGetResponse, AnsiToBSTR, the theApp constructor call, the DllMain-style InitInstance and ExitInstance branch, and DllCanUnloadNow. I still need to search for callers of new_array, AfxOleSetUserCtrl and CException_Delete in files I haven't opened yet. Other short names such as ads, adt, adu, adv, afl and afp stay for now, to keep this pass limited to the imports and the BSTR helpers.

Edge cases are few because nothing semantic moves. Pointer offsets like c + 4 and c + 8, the reference count handled by InterlockedDecrement, and the null checks all stay byte-for-byte. A missed call site is a compile error, not a silent fault. A stray overload that happened to match a new name would be the only quiet hazard, which is why the clash check matters.

A test should show that behaviour is unchanged, not that the names exist. The project must build cleanly. A push-then-get round trip through the TCLink wrappers should still hand strings across. AnsiToBSTR should return a BSTR with the same text as its ANSI input. Loading the module should still run CWinApp construction and InitInstance, and DllCanUnloadNow should still return 0 only when both the AFX and the ATL lock counts allow it.